The binary-input set and reset payloads hard-code the command byte 0x0A, so what that byte means is unclear and it has to be kept in step by hand in two places. Both methods should share one named command id, and the bytes sent must stay exactly the same.

SetBinaryInputValue and ResetBinaryInputValue each build a byte list that starts with 0x32 and then 0x0A, followed by the channel index and either 0x02 plus the value or 0x00. The list is written through Builder.WriteProperty with 0xCA and DeviceDescriptor.BinaryInputsObjectIndex. The 0x0A is a bare literal in both methods. A reader can't tell that it is the "set physical input value" command. If it ever changes, one copy could be missed.

I'll replace both literals with SetPhysicalInputValueCommandId. No other code file changes, so that name probably already exists on this class or something it inherits from. I need to confirm it resolves to 0x0A so the wire format stays the same. I'm keeping 0x32, 0x02 and 0x00 as they are to keep the change small. A test should check that both methods still emit 0x32, 0x0A, channel, 0x02, value and 0x32, 0x0A, channel, 0x00 respectively.